When the project that is currently open is deleted from its row's ⋮ menu on the home screen, the home screen's bar keeps showing that project's name. The bar should drop the deleted project, because it is no longer open and the name now points to nothing.

Deleting from the row menu calls ProjectManager.DeleteProject. That closes the open project, but nothing tells the home screen view model that ActiveDatabaseName has changed, so the bar's label keeps its old text. The fix is to raise PropertyChanged for ActiveDatabaseName on the UI thread once the delete finishes. That runs on every delete, not only when the deleted project is the open one. This is harmless, because the bar just re-reads the name.

I want a hosted test under issue 57 in its own class. It creates a project, goes back home, checks that the bar shows the name, deletes the project through the ⋮ menu with the prompt answered Delete, and waits until no bar label carries the name. The test needs two helpers that Issue52HomeScreenTests keeps private, ChooseFromMenu and Shown<TContext>. I make them internal so I reuse them instead of copying them. The test resets AnswerPrompt in a finally so later tests are not affected.